The callback delete on the problem callback page soft-deletes whatever callback id is in the hidden field. It ignores whether the user has delete permission for problem callbacks and whether the callback belongs to the problem on screen. Deletes should respect both.

Right now the handler reads the callback id from textNameH and, whenever it isn't "0", runs an update that sets sys_delete='1' on tb_Torrovel_Problem_Callback keyed only on sys_callback_id. Nothing checks the user's rights, and nothing ties the row to the problem being viewed. A stale or altered hidden value can therefore mark some other problem's callback as deleted. I'll gate the branch with the existing permission helper, which is probably CheckFunc with "PRBMCALLBACK" and "DELETE". I'll also narrow the WHERE clause with sys_problem_id taken from ViewState, doubling single quotes the same way as the callback id.

I still need to confirm that ViewState["sys_problem_id"] is set when the page loads. If it is missing, Convert.ToString yields an empty string and the update simply matches nothing, which is acceptable. Scoping in SQL means a mismatched pair silently does nothing, with no extra lookup. Tests should cover three cases: a permitted user deleting a callback of the current problem, a callback id from another problem left untouched, and a user without delete rights changing nothing.